The group settings form sizes its width from fixed pixel numbers. Once the designer's group boxes are scaled by the font, the rightmost group box or the Cancel button can end up outside the window. With three groups in one division, for example, parts of the form are cut off. Every group box and both buttons should stay fully visible at any scaling.

Right now the form sets Width to 40 + max*166 when the larger group count is above 1, and to 372 otherwise. The 166 is the designer's pitch between group boxes, 183 - 17. With one division it also moves bt_ok and bt_cancel to the absolute points (17, 316) and (183, 316). Those constants only hold at the designer's scale. When the font scales the controls, the real columns are wider, so the last box and Cancel overflow. The absolute button positions also throw away the columns the font gave them.

I'd rather measure the scaled controls than patch the constants. With one division I'll set only the Top of both buttons to 316 and keep their scaled Left. For width, I look up "gb_" plus Math.Max(max, 1), since both rows share columns. I take the larger of that box's Right and bt_cancel.Right, add gb_1.Left as a matching right margin, and set ClientSize, not Width, so borders don't count. The width step does not have to run after the buttons move, since only their Top changes. A test with three groups in one division should check that gb_3 and bt_cancel are visible and fully inside the client rectangle.